When one FastServiceCatalogTree is cloned from another, clearing marked nodes or renaming nodes on the copy ends up changing the source tree's node labels instead of the copy's. The copy should act only on its own nodes, so the source tree stays unchanged.

Today cloneTree shallow-copies nodeHash_ and markedNodes, as its own doc comment says. Both collections still point at the source tree's node objects, while treeView1 holds a Clone of the source's root. So ClearMarkedNodes and renameNodes on the copy go through those collections, edit the source's TreeNodes, and never touch the nodes the copy actually displays. The fix is to point those collections at the copy's nodes. TreeNode.Clone copies children in order, so I can walk source and copy side by side. For each pair I swap the copy in where nodeHash_ under minRoot of its oid root holds the source, and where it appears in markedNodes. I would rather do this than rebuild the hash from scratch, because that would need to know how nodeHash_ is normally filled.

The walk casts every node to OIdNode. That probably holds for all nodes in this tree, but I still need to check it. The doc comment on cloneTree has to be rewritten. A test should mark a node on the source, clone it, then clear and rename on the copy. It should check that the copy shows the new text and that the source still shows "(picked)".